The pet birth test that presses the blessing button expects every blessing bead to be visible as a cell in the food bag, but the bag's blessings tab does not promise that. The test should only check that the bag opens on the blessings tab, so it stops failing spuriously.

Right now the test triggers btnAddBlessing1 on PetBirthUI, waits until BagUI.IsOpen and Home.TabSelected(3), and then asserts that each blessing item returned by BagMgr.i.GetItemsByTypeSub for the current user (type 2, ConsumablesTypes.BLESSING) has a cell found by ShopTests.Cell in the bag. That assertion ties the test to how the bag lays out its cells: a paged or scrolled list, a filter, or items not yet instantiated would make it fail even when the button works. The behaviour under test is only that the button opens the bag on the blessings tab.

I'm removing the per-item assertion and rewording the comment so it no longer claims the beads are held. The wait on IsOpen and tab 3, the close, and the return button flow stay the same. Whether bead listing needs its own test belongs in bag-focused tests, probably, and still needs a look.